The report form that lists a user's declarations and splits them into valid and invalid ones gets its database connection string from a different place than the other forms. It also compares declaration states against status markers that are defined apart from the application's resources. Other parts of the application are moving to a single shared connection string and to resource-defined markers. This form has to follow, or it will drift out of step. It must connect to the same database as everything else and apply the same state markers that the declaration-validation form and the kit workflow check against.

Today `ViewReport` creates a `Database` in four places: the load that runs `GrillaDDT`, the per-item article lookup with `ArticleByDDT`, the shared `CheckIfValid`, and the batch loop over `xlistview`. Each one sets `ConectionString` from `ConnectionString.ConStr`. The state markers `DeclaracionEstadoValido`, `DeclaracionEstadoInvalido` and `DeclaracionSinItems` are referenced as bare identifiers. They drive which list a row goes into, how `SetStateDescription` colours and relabels a cell, what `GetSt` returns, and what `CheckIfValid` writes into `CDDTSTUSGG`, `CDDTSTUBUL` and `ITEMS`.

The problem is that the project has several competing sources for the same values. Across forms the connection string comes from `ConnectionString`, `ConnectionString.ConStr`, `GENERAL_STRING_CONNECTION` and `Constants.ConnectionString`. The surrounding work is settling on `AppGlobals.ConectionString` for the connection string and on `My.Resources` for the markers. `ViewReport` has to use the same sources, for a concrete reason. `CheckIfValid` is public and shared, and `KitWindowUtils.NormalFlow` calls it and then tests `relevant(0).ITEMS` against `My.Resources.DeclaracionEstadoValido`. If `CheckIfValid` writes a marker from a different definition, any difference in text would make `NormalFlow` refuse a declaration that should pass. The same holds for `ValidateDDT`, which matches list-view text against the resource markers.

I'll make this a straight substitution and not change how the form works. Every `Database` initializer takes `AppGlobals.ConectionString`. Every marker reference becomes the `My.Resources` property, including the `Case` labels in `SetStateDescription`. VB's `Select Case` accepts non-constant expressions, so resource properties work as case values. I could wrap the markers in a local helper or cache them in fields, but the other files call `My.Resources` inline. Matching that keeps a single pattern to search for. The `Database` construction is still repeated four times. Sharing one instance is tempting, but it is a separate change, and the batch loop already creates its own.

There are a few edge cases. `GetSt` returns `Object`, and callers wrap it in `CStr`, so returning a resource string changes nothing there. The comparisons are written as marker `.Equals(field)`, so a null field just gives False. A missing resource, though, would come back as Nothing and throw on `.Equals`. I need to confirm that all three marker resources, and `State_Correct`, exist in the resource file. Their text must exactly equal the values the old identifiers held, because rows already on screen and any stored values are compared as plain strings. In `CheckIfValid`'s else branch, `CDDTSTUSGG` is set to the invalid marker and then immediately compared with it. That relies on reading the same resource both times, which it does.

Other code still needs a look. Any remaining reference to `ConnectionString.ConStr`, `GENERAL_STRING_CONNECTION` or the old marker identifiers elsewhere in the project should move in the same way. Once nothing uses those old definitions, they can probably be removed. I also want to check that `AppGlobals.ConectionString` is set before this form can open, since the form now depends on it at load time.

A test should pin down `CheckIfValid`. When `DDDTOFICIA` equals the PRM date, a correct state maps to the valid resource marker. When the dates differ, both state fields become the invalid marker, and `ITEMS` becomes the invalid marker or the no-items marker depending on `NITEM`. When `NITEMVAL` is above zero, the counts move into `NITEMINVAL`. It should also check that `NormalFlow`'s comparison accepts a row that `CheckIfValid` marked valid.